The biome autotest keeps its per-body pass flag in a local named `ok1`, right next to the overall `ok`. The name says nothing about what it holds, and it is easy to confuse with the aggregate. I want it renamed to something that describes it, with no change to behaviour or log output, so the pass/fail logic reads clearly.

In `Run`, the overall result `ok` starts true and is lowered by `ok &= ok1` for each body. `ok1` is true when sampling did not throw, when a map with more than one biome name yields at least two hits, and when no sampled name is undefined. The same flag chooses between "ok   " and "FAIL " in the per-body `Debug.Log` line. The only trouble is the name. `ok1` looks like a numbered copy of `ok` rather than the verdict for one body, and the comment above `ok` refers to it by that unclear name.

I'll rename it to `bodyOk` in its declaration, in the `&=`, and in the log ternary. I'll also update the comment that says a run with no mapped body reports PASS, so it names the new identifier. The condition, the aggregation and the log strings all stay exactly as they are. The same kind of cleanup is going on in the contract report code, where `ch1`, `ch2` and `f2` get descriptive names, so this keeps the naming consistent. No test change is needed. The pass/fail output should come out identical.